In the UBL common aggregate component class inside namespace cac, the ContractorCustomerParty and Item properties lack the Liquid runtime element metadata. So they are probably neither serialized nor parsed. ContractorCustomerParty should be handled as an optional element and Item as a mandatory one, both in the CommonAggregateComponents-2 namespace.

In this class most element-backed properties probably carry an ElementInfo attribute that tells the LiquidTechnologies.Runtime.Net35 serializer the element name, namespace, type, and whether it is optional or mandatory. ContractorCustomerParty and Item have plain getters and setters with no such attribute. The runtime most likely drives reading and writing from these attributes, so these two children are probably dropped on output and ignored on input. I'll annotate each with the matching sequence attribute. ContractorCustomerParty gets ElementInfoSeqClsOptAttribute because the party is optional. Item gets ElementInfoSeqClsMndAttribute, with the trailing true flag, because the item is required. Both use the cac namespace URI and their own class type.

Where these attributes sit matters if the runtime reads them in declaration order, so I'm adding them in place and not moving the properties. A round-trip test should serialize an instance with both children set and check that both appear in the expected order and survive a reparse. It should also check that a document missing Item is treated as invalid, while one missing ContractorCustomerParty is accepted.